The accessor that returns an object's owning property is called `CU()`, and the name says nothing about what it does. That makes the copy and restore paths, and the collection-argument bookkeeping, hard to read and review. The accessor should have a name that states its meaning, with no change in behaviour.

In this file, each copy routine does the same thing in all three places. If `source.CU()` is not null, it calls `b(copy)` on the result so the owning property learns about the new copy. Elsewhere the same accessor drives the collection-argument loops through `Bu().Bq()` and the Event1 reference-mode filters. Its siblings `CL()` and `Cp()`, and `dpr`, are just as opaque. From their uses they are the parent object, the counter behind `CreateScope`, and the list held in `dpr`. I'll give the accessor a descriptive name, `GetOwnerProperty`, and not add a wrapper, because a second entry point would leave both spellings in use.

This is a pure rename. Every call site, including the ones in the removal/restore code, the auto-complete filters, and the arrival handler, has to switch at the same time or the build breaks. I still need to search the remaining callers and check for anything that reaches the accessor by reflection. The null checks and the call order stay exactly as they are. Existing copy, paste, and restore tests should pass unchanged. A useful check is that a copied object is still registered with its owner's property when the owner is present, and nothing happens when it is absent.